When a product number or product mark entered in the form contains an apostrophe, looking up that product's options and its PRDT_RENRAFEN records fails. It either errors or finds nothing. Codes with an apostrophe should match their rows in the local PRDT_OPTI and PRDT_RENRAFEN tables the same way ordinary codes do.

Both lookups build a DataTable.Select filter by concatenating vPrdNo.Text and vPrdMark.Text directly between single quotes. An apostrophe in either value ends the string literal early, so the filter expression becomes malformed. Select then probably throws a parse error, or it matches the wrong rows. DataTable filter syntax escapes a quote inside a string literal by doubling it. So I double every single quote in each text value before concatenating, in both the PRDT_OPTI and the PRDT_RENRAFEN methods. That keeps the existing filter shape and leaves the rest of each method alone.

I'm not touching the odd spacing where "And" directly follows the closing quote, since that apparently parses today. Other Select filters elsewhere in the project probably concatenate user text the same way and still need a look. A test should show that a product number or mark containing an apostrophe returns its matching rows from both tables without an exception. It should also show that plain values still return the same results as before.